When a stronger wall (type 3 or type 5) goes up further out than an existing wall, it overwrites every wall slot inward, including the slot marked 1. That wipes the mark, so the slots behind it get clobbered too. It should stop at the mark, keep the mark at 1, and leave inner slots alone. Separately, a base upgrade kit placed at a later base level should make no progress until workers arrive, and tests should hold both behaviours.

In KABE1, the type 3 and type 5 branches walk from MAPN - 1 (or -MAPN - 1 for MAPKabe) down towards 1. At each slot they write 12 or 13 first and only then check whether the slot reads 1 to stop. Because the write comes first, a slot holding 1 never reads 1 at the check. The loop runs on down to index 1 and overwrites the mark and everything inside it. I'll skip the write when the slot already reads 1. Then the existing stop check fires on that same slot and the loop structure stays as it is. That applies to all four loops, MAPKabe and MAPKabe2, for both 12 and 13. The comment also needs to say the stopping slot keeps its 1.

For the test, I extend the existing wall scenario: after the first Kabe is built, I call setKabe3 and setKabe5 further out. Then I assert that rMAPKabe2(10) is still 1, that 11 ends up 13 because type 5 wins over type 3's 12, and that 9 still holds 11, untouched. I also add a theory over KLevel 2 and 4 with enough wood and stone. It walks and holds W, then asserts exactly one ASIBA3 exists and rMAPHP(0) stays 0, because there are no workers and so no progress.